Opening the driver menu after the shown driver was fired, or with no driver set, can break. The camera jump can throw when the chosen driver has no marker on the map, and the menu may not move to a valid hired driver. It should open cleanly on a hired driver.

In CycleDrivers, the code asks mapViewer.GetMapDriver for the new driver's marker and guards only the Blink call with a null check. SetCameraTarget then reads newDriverMap.position outside that guard, so a driver with no marker throws a NullReferenceException before SetDriver and updateElement run. I'll move the camera call inside the existing null check. A driver without a marker then just doesn't move the camera, and the menu still switches to it and refreshes. Skipping only the camera step seems better than bailing out of the whole method.

In Open, when driverData is null or no longer hired, it calls CycleDrivers(0). The argument is probably a step from the current position, so 0 likely lands back on the same stale or empty slot. I'll pass 1 instead so it actually moves on. I still need to check how CycleDrivers wraps the index and what happens with an empty hired list or a single driver. The warning text still says "index 0", which may now be misleading. A test should open the menu after firing the current driver and confirm a hired driver is shown without an exception. It should also cycle to a driver with no map marker and confirm nothing throws.